The auto-purchase page is one class spread over several partial files, and this file has turned into a grab bag. It holds pack-quantity conversion, Ctrl+V and drag-and-drop scan import, slip-link import from the clipboard, the paste folder, and unrelated test hooks for the tree and the PDA banner. Related code is hard to find and hard to review, and the other partial files are just as mixed. I want the code regrouped by concern so each piece sits where a reader expects it. Nothing a user sees should change, and the existing tests should keep working.

This file now holds many unrelated parts of AutoPurchasePage. TryPackEdit rewrites the Qty cell into box quantities, either from a "×N" factor or from a plain multiple of the pack size that a source agrees with (a single pack needs only a pack note). It leaves the slip amount alone and works out a new unit price from it. The paste path has SafeClipboard, IsTextEditing, HandlePasteKey, ScanFilesIn, PasteScanAsync with its guarded wrapper, and AddScanPathsAndOpen. Slip-link import has TryImportSlipAsync and TryImportSlipText. PasteDir creates its folder every time it is read. Drag-and-drop has WireScanDrop and OnScanDragDrop. There are also test hooks that have nothing to do with pasting: CurrentScanIdForTest, TreeLabelForTest and PdaBannerForTest. In the sibling partial files, the meat-bar code (ResetMeatMode, UpdateMeatBar) and the PDA code (BuildPdaBanner, CurrentPosSupplierCode, ReceiptLinesForPda, OpenPdaMatch) are placed just as loosely.

Nothing here is broken in behaviour. The problem is layout. These members are still needed. OnScanDragEnter calls ScanFilesIn, PasteScanForTest calls PasteScanAsync, and the code that stays in this file (HasScanImage, ScanImageIn, PasteIntoCells, SavePastedImage) belongs to the same flows. So I am moving these members out of this file, not deleting them, and each one has to turn up in exactly one other partial file of the same class. If it turns up nowhere the build fails. If it turns up twice the build also fails.

I could pull the paste and pack logic into separate static helper classes, but almost every method reaches into instance state: _db, _items, _tree, _batchName, _photoMode, Notice, RefreshTree, SelectTreeItem and PackColumn. Lifting them out would mean passing the page around or adding new seams, and that is a behaviour risk in a pure reorganisation. Other partial files of AutoPurchasePage keep full access with no signature changes, so that is the route I am taking. The generic UI helpers are getting a shared home in the new UiHelpers static class, and that separation stays distinct from the page-specific code.

The details I must carry over exactly are easy to break without noticing. HandlePasteKey fires TryImportSlipText and PasteScanGuardedAsync without awaiting them, so the key counts as handled at once and the result shows on the notice line later. That must stay fire-and-forget. OnScanDragDrop is async void and catches its own exceptions, and it must keep treating a drop as an explicit click. IsTextEditing must still let read-only text boxes through, and it still treats DropDownList combos and grids outside edit mode as not editing. PasteDir must keep honouring PasteDirOverrideForTest. AddScanPathsAndOpen must keep writing a generated batch name back into the box so that later pastes join the same batch. TryPackEdit must keep its ordering: the charge-name check first, the factor branch before the pack branch, and the rewrite-to-previous case returning true.

Alongside this file I am moving the meat-bar and PDA members out of their current partial files. UpdateMeatBar's Tag-then-Text ordering and its rule for keeping warning lines stay as they are, as does the row-index mapping in ReceiptLinesForPda. Anything still calling UiHelpers members, such as DecimalFrom and OutlineButton, probably needs a look to confirm it resolves against the new helper class. Using directives for CultureInfo, ExternalException and Path have to go wherever these members land, and this file may end up with usings it no longer needs.

No new test is needed. The check is that the existing suite compiles and passes unchanged. That covers PasteScanForTest, PackNoteForTest and SetFoldChargesForTest here, and CurrentScanIdForTest, TreeLabelForTest and PdaBannerForTest wherever they move. Their names and internal visibility must stay the same. If there are tests for pack conversion, for example pack 12 with ×3 giving 36 or 25 against pack 10 being rejected, they pin down TryPackEdit's rules across the move. Tests of HandlePasteKey's handling of links versus images versus grid text do the same for the paste path.